The page view model subscribes to the global user state's PropertyChanged with an anonymous lambda that is never unsubscribed. Each instance therefore stays alive for as long as the singleton does. Every instance ever created keeps restarting its own MQTT clients whenever the connectors list changes, including ones whose polling has been stopped. This leaks memory and piles up duplicate MQTT connections. I want a stopped view model to stop reacting to that change and to be collectable. Restarting polling should bring the reaction back.

SetupMqttListener attaches an inline lambda to GlobalCurrentUserState.Instance.PropertyChanged. When ConnectorsSpf changes, the lambda calls RestartMqttConnectionAsync. The existing comment admits the problem. Because the handler is anonymous, nothing can ever detach it, so the singleton holds a reference to every view model that ran setup. Calling StopPolling stops the timer and tears down the clients, but the next ConnectorsSpf change calls RestartMqttConnectionAsync on that stopped instance anyway and probably brings its clients back.

I'll move the lambda body into a named instance method, OnGlobalStatePropertyChanged, so the same delegate can be attached and detached. StopPolling detaches it next to stopping the timer. StartPolling reattaches it, so a stop followed by a start behaves like a fresh start. SetupMqttListener also attaches it. I considered a weak-event pattern, but that would change lifetime behaviour more widely, and StartPolling and StopPolling already mark the active window.

Since both SetupMqttListener and StartPolling may subscribe, I always remove the handler before adding it. Removing a handler that isn't attached does nothing, so the extra remove is harmless and a handler can never be registered twice. SetupMqttListener still calls RestartMqttConnectionAsync itself right away, so that behaviour stays the same. A test should raise a ConnectorsSpf change after StopPolling and assert that no restart happens. It should raise one after StartPolling and assert exactly one restart, even when setup and start both ran. It should also confirm that changes to other property names are still ignored.